On Linux under Mono, new alarm schemes dropped into the base directory are not picked up. The watcher on that directory seems to fire no events, so new items are never registered. Creating a scheme there should be noticed on every platform, as it is on Windows.

At the moment, when BaseConfig.BaseDir exists, the code builds a FileSystemWatcher on that path and subscribes watcherAlarmFileDir_Created to pick up new schemes. BaseDir probably holds backslashes. Mono's MONO_IOMAP maps those for ordinary file calls, but it does not map the path handed to FileSystemWatcher. So on Linux the watcher points at a path that does not exist as written, and Created never fires. The fix is to replace '\\' with Path.DirectorySeparatorChar just for the watcher's path. I prefer this to normalising BaseConfig.BaseDir itself, because other code probably uses BaseDir and already works through IOMAP. On Windows the replacement does nothing.

Other watchers in the project that take Windows-style paths probably need the same treatment, so I still need to check them. A test should create a file under BaseDir on a Unix-like system and confirm the Created handler runs and registers the new scheme.